The DRIVE-CLiQ connection rules still use the old validation-state and result-type values: Unchanged/Validated for validation state, and DISABLED/DEFAULT/ERROR/WARNING for results. The shared validation-state and result enums now use __Uninitialized__/Done and Unknown/Ok/Error/Warning. The rules have to be moved to these values so they build and keep reporting the same outcomes as before.

The base class for connection rules reads the stored validation state from the first entry of RelevantStoragePropertyNames. If that entry is missing, it falls back to ValidationState.Unchanged. CreateTstCalculationResult then reports DISABLED unless the state is Validated. When the stored connection data is missing or is a JSON null list, it returns DEFAULT; otherwise it hands the connections to the subclass. The shared enums these values come from have been renamed, so I map them one to one. Unchanged becomes __Uninitialized__ as the missing-value fallback, and Validated becomes Done. DISABLED becomes Unknown, DEFAULT becomes Ok, and ERROR and WARNING become Error and Warning.

This is a rename, not a change in behaviour, so the control flow stays exactly as it is. Every subclass rule, and UnusedDevicesWarningRule with its own fallback, needs the same mapping. In that rule the extra text argument is now passed as a collection. Tests should check three cases: a missing state gives Unknown; a Done state with null connections gives Ok with empty texts; and flagged connections still give Error or Warning.